Typing a lone minus sign, or a number too large for an int, into the coin count field of F_JunYingPanelC throws an exception, because the text is parsed strictly. Such partial or oversized input should be handled gracefully: negative-looking text is treated as negative, and anything else as over the limit.

Right now the handler checks that the NumA/Num InputField text is non-empty and then calls int.Parse on it twice, once for the >= 0 check and once to assign CoinsNum_Now. While the user is mid-typing, text like "-" is not a valid integer, and so is a long digit string beyond the int range. In both cases int.Parse throws and the handler aborts. I'll read the text once and use int.TryParse. On failure I map text starting with "-" to -1, so it takes the existing negative path, and anything else to int.MaxValue, so the existing cap clamps it to 500.

I'm using the same mapping as in the sibling panels (F_JunYingPanelD, Act_MemberHD_BL3/BL4, ZupuPanelL0), so they all behave alike. Simply returning on a parse failure would leave oversized input unclamped. Empty text still skips everything. A test should pin down that "-" goes down the negative branch, that "99999999999" ends at 500 and is written back to the field, and that valid values between 0 and 500 pass through unchanged.